The GUI sizing getters in Constants return values written as "1 * 480", "1 * 20" and so on, and the CSV delimiter getter builds a tab by indexing into a one-character string. These odd forms make the constants harder to read and suggest a scaling factor that doesn't exist. They should be written as plain literals, with every returned value staying the same.

Today getGuiMainWindowHeight, getGuiLeftTableColumnMinWidth, getGuiTableDefaultColumnHeight, the three getGuiRightTableDefaultColumnWidth getters and getRowHeightExtraSpace all multiply a literal by 1. The multiplier does nothing and only makes a reader wonder whether a DPI or zoom factor belongs there. getDelimiterCsv returns "\t"[0], which allocates nothing interesting but is a roundabout way to produce a char. I replace each with the bare literal: 480, 20, 60, 10, 40, 16, 18, 34, 128, 8, and the char literal '\t'. The existing comment on getDelimiterCsv, which notes that the separator is a tab despite the name, stays.

I'm deliberately not introducing a shared scale constant to replace the 1. Nothing uses one, and adding it would invent behaviour. Renaming getDelimiterCsv is also out of scope. The behaviour is identical, so callers need no changes. A small test could assert each getter's return value, including the switch default of 40, and that getDelimiterCsv equals '\t'. That would confirm nothing drifted.